The editor's completion list should stay hidden while a number is being typed after other text, as in " counter := 12", and still appear after a space or at the start of a line. Nothing pins this down yet, so a regression could go unnoticed.

The completion list comes from the editor control's OnShowCtx handler, which is held in a private field on AxDalreLiaor. It fills completeList on the event object. I still need to confirm that the handler already skips digits typed after other text. I'd rather not open the editor through the UI for this. Instead, I reach the delegate by reflection and call it directly with an IDalreLiaorEvents_OnShowCtxEvent built from a line and a cursor position, then read back completeList.

I call main.BuildProject first so that "counter" is a known symbol. I assume the open project declares it, which I should check. The test covers three cases. After "12" at position 15, just past the text, the list is null. After the trailing space at 16, and at position 1 on " counter", the list split on commas contains "counter". Those two cases stop the number rule from suppressing completion too broadly. The positions suggest the cursor is one-based.